The package repository is out of step with the rest of the app. Its registration still uses the old behaviour and scope pairing that the other services are moving away from. Its public methods still return the package model under its old name, but callers and the repository interface now expect JalrefenPackage. The repository should register the same way as other stateless services and hand back the renamed package type, so the solution builds and resolves consistently again.

Today SmapPackageRepo registers as ISmapPackageRepo with ServiceBehaviour.Exclusive and ServiceScope.Singleton. GetAppDefinitionForTokenAsync and WriteAsync are typed on SmapPackage and read or convert through ReadJsonAsync and CustomJsonConverter.ReadFromJObject with that type. Across the codebase, registrations are being aligned on a clearer split. Behaviour says whether you get a new object or a shared one, and scope is mostly Every. The package model is being renamed to JalrefenPackage, and the ISmapPackageRepo signatures already use that name, so this class has to match. The repo holds no state beyond injected stores, the validator and the logger. That is probably true of its base as well, but I should confirm it. So NewInstance with Every fits, like the other IO-backed services getting the same pairing. A Singleton behaviour would also work, but nothing here needs sharing, and keeping it transient avoids hidden coupling.

Behaviour stays the same. A null token argument still throws ArgumentNullException. A null JObject still throws. A package whose Token is null is still not written, and WriteAsync returns null. The generic arguments must change together, otherwise deserialization would target a type that no longer exists. Callers such as SmapPagesViewModelSource already take the renamed type. I should still search for any other consumers of these two methods. Tests should resolve ISmapPackageRepo from the container. They should also round-trip a package through WriteAsync and GetAppDefinitionForTokenAsync, and check that a tokenless package yields null without writing a file.